Several controller methods assign a result to a local variable only to return it, or to pass it straight to a callback, on the next line. This adds noise with no purpose. Return or pass the value directly so the code reads more cleanly, with behaviour unchanged.

In this controller, the method that reads the first-purchase products deserializes `parametro` into a `skus` local and returns it on the next line. The `ApiAddOrden` POST callback copies `error` into `message` before invoking `callback`. Neither variable is used anywhere else, so they only add lines. The same pattern appears in sibling controllers: `errorMessage` in a GET callback, `addreses` in `GetAllLocalData`, and `productosIds` after the category lookup. I'll clean those up together so the style stays consistent.

I'm choosing the direct return or invocation over other options, such as adding logging around these temporaries, because nothing needs the intermediate name. This is a pure refactor. The empty-string branch that returns a new list stays untouched, and the null-conditional `callback?.Invoke` keeps its behaviour. Tests should simply confirm the same results: a deserialized list for a non-empty parameter, and an empty list for an empty one.